The helpers that check for a table and read rows from the project's SQLite database never dispose the data readers they open. The readers stay open after the helper returns and hold statements against the connection until garbage collection gets to them. Every reader these helpers open should be released as soon as the helper is done with it, on both the normal path and the error path.

IsDatabaseTableExists runs a parameterised query against sqlite_master, casts the result to SQLiteDataReader and returns Convert.ToBoolean(reader.StepCount). The reader is never disposed. ReadRows has the same leak: it opens a reader, checks HasRows, builds the list and returns it, and the reader stays live. An undisposed reader probably keeps its statement prepared on the connection. That can get in the way of closing the connection or changing the schema later, and the leak grows with every call.

I'll put a using around each reader so it is disposed when the method returns or throws. In IsDatabaseTableExists, StepCount is read before disposal, so the return value stays the same. In ReadRows a using declaration keeps the nesting flat, and because the rows are copied into dictionaries first, the returned list should not depend on the reader. The other file's IsDatabaseTableExists and ReadRows have the same leak, so they get the same fix. A test should confirm both return values are unchanged, including an empty list when there are no rows. It should also confirm that the connection can be closed, or a table dropped, right after each call.